The enum converter's per-culture display-name cache is held in a field called `mapmap`. The name says nothing about what it stores, so anyone reading the lookup and store paths has to work out its purpose from context. The static helper that returns an enum's string for a culture also keeps a temporary variable it does not need. This is one piece of a wider readability cleanup of the common library. The cache should have a name that states its purpose, and the helper should read plainly, with behaviour left exactly as it is.

Today `EnumConverter` holds `mapmap`, a dictionary from `CultureInfo` to a dictionary from enum value to display string. `GetDisplayName` locks on it, checks for a cached string for the culture and value, and returns it if present. Later it locks again and stores the computed string, creating the inner map for the culture if none exists yet. The only problem is the name. "mapmap" describes the shape (a map of maps), not the role, so I plan to rename it to `m_DisplayNameCache`. That follows the `m_` prefix already used by `m_RM` and `m_Collection`.

I am keeping the refactor purely mechanical. Both `lock` statements must switch to the new field so the lookup and the store still synchronize on the same object. That matters more than any other detail here: if one lock were missed, the two paths would lock on different objects, or the code would not compile. The field is private, so nothing outside the class should refer to it, though a quick search to confirm is cheap. I am deliberately not touching the ContainsKey-then-index pattern or the null-culture branch, because changing them would mix behavioural edits into a rename.

In `GetEnumStringForCulture` I will return `converter.GetDisplayName(value, culture)` directly and drop `localStringValue`. Other files in the same cleanup get similar tidying. No new test is strictly needed. An existing or simple test that asks for the same enum value twice under one culture and gets identical strings both times would confirm that the cache path still works after the rename.